The lintel and coping command keeps everything after its opening licence check inside one entry method, so nothing else in the add-in can start the dialog-and-generation flow without going through the command entry point again. The ring-beam command has the same shape. We want both flows callable from other code, for example a combined command, while running the command on its own behaves exactly as it does now. The file should also build cleanly without the CreationUtils import.

Today Execute returns early with a message when the model-detailing licence is missing. Otherwise it carries on inline, building the UIApplication and UIDocument from commandData, showing the form and generating lintels and copings. I will move everything after that early return into an internal method, AddBeams(ExternalCommandData), and have Execute return its result. The method's summary notes that it re-checks the licence after the form, so a caller that skips Execute still goes through that second check. The ring-beam command gets the same treatment as AddRingBeams. I am keeping the parameter as ExternalCommandData rather than a narrower UIDocument because the body already reads commandData.Application throughout, and that keeps the body unchanged. The method is internal because only this assembly should use it. Whatever calls these methods still needs to be written and reviewed.

I am also dropping the using for BRABETRA.CreationUtils. The one place that depended on name resolution there is the GetOffsetForLocationLine call, so I am spelling it Autodesk.Revit.DB.WallLocationLine.CoreCenterline. That probably sidesteps an ambiguity or a change in that namespace. I still need to check whether any other type from CreationUtils is used in this file. A test should confirm that running the command normally gives the same lintel and coping placement, including the core-centreline offset for walls whose core width differs from the wall width. It should also confirm that a missing licence still returns Result.Failed before anything else runs.